When the Subiekt type in the configuration is "subiektnexo", or any value we have no integrator for, no client gets created. The job then carries on with nothing to talk to. It should stop at once with the creating-client error code and a message naming the type, so the failure is clear.

Failure postbacks have two problems too. The error message goes into the URL raw, so an "&" or "#" in it cuts the query short. The response is also never closed.

In the client-creation switch, the "subiektnexo" case just breaks, and any unmatched type falls through the same way, so subiektClient stays null. Whatever runs next then fails somewhere further on, probably with a null dereference that tells the user nothing about the setting. I could add a null check at each later call site, but failing at the point of creation is simpler. I'll make "subiektnexo" and default share one branch that throws a CustomException. Its message starts with ResponseCodes.CREATING_CLIENT_ERROR, then "|", then a Polish text naming the configured type, so the normal error handling and postback path can read the code. The comment above the switch has to say this instead of claiming the client stays null.

sendPostbackFailure builds its query by plain concatenation. A message with "&", "#" or spaces breaks the request, so I'll wrap the message in Uri.EscapeDataString. The response from GetResponse is requested but never read or closed. That probably holds a connection open until garbage collection, so I'll close it right after the call. The summary comment needs the same update. The other postback code elsewhere gets the matching encoding for file names and messages, so both failure paths behave alike.

While I'm in this file, the SQLite commands that record the PA and FA document links are created and executed but never disposed. I'll dispose each one after ExecuteNonQuery.

A test should set the module to subiektnexo and read the remote configuration. It should then check that starting the stock sync throws a CustomException whose message starts with the creating-client error code followed by "|". It would also help to check that a failure message with "&" in it arrives whole.